A MySQL connection fails to open when a connection property value contains a semicolon, for example a password with ';'. The connection string is built by plain concatenation, so such values break it. Values need proper quoting so any legal value reaches MySqlConnection intact.

Right now OpenConnection takes the pairs from _connectionOptions.GetConnectionStringProperties() and writes each one into a StringBuilder as key=value; with nothing escaped. The doc comment already admits the flaw. A ';' in a value ends the pair early, and a '=' or a quote can corrupt it the same way. I could escape the values myself, but the quoting rules for doubling quotes and wrapping in single or double quotes are fiddly. System.Data.Common.DbConnectionStringBuilder already implements them. Setting each key through its indexer and calling ToString() gives a string that MySqlConnection should parse back to the same values. I will also update the doc comment.

One difference to watch is that the builder probably merges keys that differ only by case, so a later duplicate overwrites an earlier one instead of both being emitted. A null value probably removes the key. A test should build the string with a password holding ';', quotes and '=', and check that it parses back to identical values, for instance with MySqlConnectionStringBuilder.